Taking a screenshot with the flash effect enabled produces no visible flash. Worse, the custom capture resolution is only applied when that flash option is on, so with it off screenshots come out at the wrong size. Screenshots should always use the configured resolution. When the flash option is enabled and a flash overlay image is assigned, the screen should visibly flash briefly to confirm the shot.

Right now the screenshot routine plays the camera sound and then, only when `screenFlashEffect` is true, sets `CameraRenderResolution` to `Custom` and applies `resolution`. The flag is tied to the wrong thing: it gates the resolution instead of any flash, and no flash is ever drawn. I'll move the two resolution assignments out of the condition so they run on every capture. When `screenFlashEffect` is set and an overlay image is assigned, I'll start a coroutine that runs alongside the capture. Starting it this way means `StartCapture` and the `CompletedFileWritingAction` hookup keep running in the same order as now.

The coroutine copies the image's colour. On each frame it sets only the alpha, from the flash alpha curve sampled at elapsed time divided by the flash duration. When the loop ends it sets the alpha to the curve's value at 1, so the overlay finishes in the curve's end state even if frame timing overshoots. With a duration of zero or less the loop never runs and only that final value is applied. The duration, curve and image fields still need a look to confirm they are declared and serialized. Tests should check that the custom resolution is set whether or not the flash is enabled, that no coroutine starts when the image is missing, and that the image's alpha ends at the curve's final value.